Deal edits and account verification report success even when they fail. After an invalid manager index or a failed fetch or update, Result still comes back true. Callers and tests need Result to be true only when the operation actually succeeded.

Two methods in this file end with an unconditional assignment of true to _RetBOOL.Result. In the deal-update path, the success branch already sets Result to true alongside "Deal updated successfully". After it, a trailing assignment also sets it to true when the update did not succeed. In the VERIFY_ACCOUNT path, the true assignment sits after the invalid-manager-index branch, and a comment admits it runs on every path that throws no exception. It tells callers to check MSG_USER and ERR_DEV instead. That is a workaround that defeats the point of Result.

I will drop both unconditional assignments and keep the assignments inside the real success branches. Result then defaults to false on failure, which assumes _RetBOOL starts with Result false. I should confirm that. I won't keep the comment. Tests should check that an unknown deal ticket, an unknown account and an invalid manager index each give Result false with ERR_DEV or MSG_USER set, and that a valid edit gives true.